The helper type that encodes and decodes Excel strings in the xls adapter has a misleading name. It suggests a general-purpose writer, but the same type also reads strings out of existing records, for example the path and sheet names in external-book records. Anyone reading the supbook code, or the header/footer, format, label or formula code, has to dig into the type to learn what it really is. I want the type to carry a name that says it is an xls string. Every use across the adapter should follow, and no encoded bytes should change.

In this file the string type is used both ways. Equals2 and the class-name/file-name builder create an instance from a managed string with ProjectionMode.BitwiseOrRole. They ask OpenReadAsync for its encoded length to size a byte array and then let it write itself out. The sheet-name adder uses BuildKey to append the encoded bytes after the existing RecordData. The reading paths use the other constructor, which takes ref TXlsRecord and ref int c. They pull the decoded text from OperatorsMask while the offset advances. The loop that skips the path and earlier sheet names relies on that side effect alone and throws the instance away. With a name like ObjectWriter, that skip loop reads like a pointless allocation instead of a cursor advance.

The problem is only the name. The behaviour matches what the code needs: a record-level string that knows its own encoded length and can read or write itself. I am not touching the member names OpenReadAsync, BuildKey, ReadCustomMod or OperatorsMask. What they do is unclear from their names, and they could use a separate pass, but renaming them here would widen a type rename into a change that is much harder to review. The ProjectionMode arguments also stay exactly as they are, BitwiseOrRole in this file and IssueWrite in the few places that use it. Those select the encoding, so any change there would alter output.

I considered a type alias or a thin subclass so that old and new names could live side by side. The code offers no reason to keep the old name. Every use is internal to the adapter, and keeping both names would only continue the confusion. A straight rename of the type is the cleanest option, with every declaration, array type and constructor call updated to match. In this file that covers the local in Equals2 and the nullable obj2 that stays null when threadedCommentXml is empty, the objs array built from newState, the reader loops, and the writer used when a new sheet name is appended.

The rename reaches well beyond this file. The comment-author encoder, format sizing and writing, the label and rich-string records, header/footer sizing, formula string constants and the code that re-encodes strings in place all construct the same type. One of them uses var, which compiles unchanged but is worth a glance. Other files probably hold references too, so I will search the whole project for the old name, including comments and any place that might refer to the type by string. Nothing in these call sites suggests reflection, but that still needs a look.

The edge cases are the ones the existing code already handles, and they must come through untouched. The first is an empty or null second string in Equals2, where the flag written is 0 and no second instance is created. The second is a leading '\u0000' in the first string, which the reader turns into an empty string. The third is the case-insensitive match when looking up an existing sheet name before appending one. Since only the type identifier changes, none of these paths should shift, but the build has to be clean with no leftover references.

A test should pin down that the bytes do not move. I would round-trip an external-book record with a path and several sheet names and check that the encoded bytes match before and after. I would also read back a chosen sheet by index, add a new sheet name and check that a case-variant duplicate returns the existing index. A save of a workbook with labels, formats, headers and formula strings should produce byte-identical xls output.